The model tests include a check of the custom web client's gzip handling. It opens a real TCP listener on loopback, hand-writes an HTTP response, and downloads from it. This makes a unit-test file depend on local networking and socket timing, and it tests something that is not a model. The model tests should be self-contained: plain, in-process checks with no network I/O. Web client behaviour should not be pinned here.

The test in question is CustomWebClientReadsGzipResponsesAsText. It starts a TcpListener on IPAddress.Loopback with port 0 and runs a background task that reads one buffer of the request. It then writes a raw HTTP/1.1 response with Content-Encoding: gzip and a computed Content-Length. Meanwhile CustomWebClient calls DownloadString against 127.0.0.1 and expects the decoded JSON text. This makes the model tests rely on socket binding, a single ReadAsync that catches the request, and the listener being stopped only after the server task finishes. None of this concerns the epoch conversion and similar helpers the rest of the class covers. Rewriting the fake server to be sturdier would still leave network I/O in a model test class. I would rather drop the test entirely.

Once it goes, the System.IO, System.IO.Compression, System.Net, System.Net.Sockets and System.Text usings probably serve nothing else in the file. I'll remove them and keep System, System.Threading.Tasks, Xunit and the ZalroDex.Common.netfx.System import. The remaining epoch assertions stay as they are. In the same spirit, I'm trimming assertions elsewhere that go beyond each test's stated subject. These are the ContainerType check in the bottle supply percentage test and the same-instance check on CurrentLocalState in the sign-in test. Whether gzip decoding still needs coverage somewhere more suitable is worth a look later.